After one top picks up the shield, the pickup is hidden but still reacts: the other top, or the same one, can touch the invisible shield and get shielded too. An already-taken shield should do nothing for anyone who touches it afterward.

In OnTriggerEnter2D, both branches check only that the collider is tagged "Tops" and is named CircleRingPrototype1 or CircleRingPrototype2. On a match they start TopOneShield or TopTwoShield, set Spawned to false, and hide the SpriteRenderer. The object has to stay alive until the coroutine finishes, and its trigger stays active, so any later touch starts another shield coroutine. That includes the other player touching a shield that can no longer be seen.

The code already sets Spawned to false when the shield is taken. I'll also require Spawned == true in both branches, so only the first touch counts. That is simpler than disabling the collider, which could affect other things that rely on the object. The comment about the trigger staying active should be reworded to match. A test should place the hidden shield on the other top, wait, and assert that Top2Shield stays false and the blue bar stays cyan until the first shield expires and the object is destroyed.